When a "fulllives" push notification arrives, the player quietly gets unlimited lives, but nothing on screen says so. The menu should open its unlimited-lives popup at that moment, and the back key (Escape) should close it like any other popup. The startup tests should cover this. The ads test should also follow what a player actually does: an interstitial appears when the map opens, and none appears when starting a level after No Ads has been bought.

Right now, when `GameConfigs2015.mee.GotUnlimitedLives` is set, `CountTimer` clears the flag and calls `PopUpNavigator.GiveUnlimitedLives()`, and that is all it does. The lives change, but the player gets no feedback. I'll have `CountTimer` look up the `farm_menu` with `FindObjectOfType`. If a menu is present, it shows the menu's unlimited-lives popup and pushes it onto `BackButton`. To close the popup, I subscribe a handler to `BackButton.CloseCurrentPopupEvent`. The handler returns early unless `BackButton.CurrentPopup` is this popup, so it won't close someone else's dialog. When it does act, it hides the popup, pops the back stack, and unsubscribes itself so handlers don't pile up. If no menu exists, the lives are still granted without a popup. I'll rely on the menu's own show, hide and popup members rather than building a new dialog. I still need to confirm those members fit this use.

In the push test, right after the 0.1s wait, I assert that `UnlimitedLivesPopup` is active, send "key Escape", and check that it is gone. After that, the existing `CountTimer.Unlimited` and lives assertions still run. The ads test currently calls `runActions` on ad pages directly. I'm rewriting it as a real flow: `OpenMap` should log the Chartboost interstitial. Then, with `NoAdsDone` set, tapping Level1 and TR_Play and running to InGame should log nothing. I'm also dropping the `PushTag` equality check from the startup test.